Every DAQmx conversion helper builds its persisted terminal mapping by allocating a list of sixteen null slots, and each one hard-codes the literal 16. The count is spread across many conversion classes and is never tied to the terminal-index scheme it has to match. If the DAQmx connector size ever changes, every copy must be found and edited by hand. The slot count should be defined once, so all mappings stay consistent.

Each ConfigureMethodCallAsync in these conversion classes starts the same way. It creates a List<string> from a new string array of length 16, then fills slots at the indices that DAQmxConversionHelpers.GetTerminalIndex returns for particular hotspots, or at explicit indices. Every unassigned slot stays null. The 16 is a magic number, and it only works because it matches the index range GetTerminalIndex produces. Nothing in the code ties the two together. The figure is also repeated across many files: this one has four sites, and the related conversion classes have many more, some using var terminals, some persistedTerminalMapping, mappings or terminalNames.

I'll add a named constant, DAQmxTerminalCount, on DAQmxConversionHelpers, next to GetTerminalIndex, which already owns the index math. Then I'll replace every new string[16] with it. A per-file constant would just copy the duplication, and a factory method for the list would add indirection without much gain. The constant's value must be exactly 16, so behaviour stays the same: same list length, same null defaults, same hotspot lookups, which still throw when a hotspot is missing. The existing "Sixteen slots" comments stay accurate as long as the value is 16. I still need to search the whole project for any other new string[16] or literal 16 used as a slot count so I don't miss a site. A useful test would check that the constant holds 16 and that every index GetTerminalIndex returns for the hotspots in use stays below it.